The item autocomplete tests cover the select-style lookups, but nothing exercises the two invoice autocomplete actions. One offers sell items other than those already chosen; the other returns only the chosen ones. Add coverage so that a regression in either, such as returning the wrong set or ignoring the term, is caught.

The existing test seeds two items with a shared tag and checks the select endpoints, including the inventory-type lookup that returns both items plus a "-1" entry. The invoice autocompletes are POST actions and probably filter differently from the select ones: they want sell items whose product has inventory type 1 or 2, and they match the term against the internal name, not the part number. The seeded items probably meet neither condition, so I first update both items to be sell items with internalname copied from partno, and I set the first item's product to inventory type 1. The second item keeps whatever type it was seeded with. That should still qualify, but I need to check the seed to be sure.

Then, passing the second item in ItemIds, getitemsdcitemsandinvoiceitems should return only the first item, because the second is excluded as already chosen. getebitemsforinvoice should return only the second item. Using Assert.Single pins down both the exclusion and the inclusion. It also catches any stray "-1" placeholder like the one the select endpoint adds. I extend the existing fact rather than seed a new scenario, since it already has the tagged items and the lob.